Two test classes each keep their own private copy of the level-1 boarding keyboard script, and the copies have drifted apart: one asserts that the level reaches flight state and the other leaves that check to a single caller. One shared routine, with the state check built in, would keep them consistent.

Right now FlowTests has a private static Board() that runs the keyboard sequence: hold Space for 150 frames, release, tap LeftAlt for 30 frames, then wait 800 frames. It makes no assertion. One FlowTests test asserts STATE_FLIGHT right after calling it. ComponentTests has its own private Board() with the same Run sequence, and that one does the STATE_FLIGHT assertion itself. If someone changes the frame counts in one copy, the other silently falls out of step. Other FlowTests callers of Board() probably rely on boarding having succeeded without checking it.

Both classes derive from GameTest, so I'm moving a single protected static Board() there and folding the STATE_FLIGHT assertion into it. Then every caller fails right at boarding if the script stops working. I'm deleting both private copies, and the explicit assertion in the FlowTests level-1 flight test becomes redundant, so it goes too. I'm keeping the helper static so the existing static call sites compile unchanged. The existing tests already cover this: they should still pass, and a boarding failure should now show up at the Board() call.